The help icon on the reader settings screen (next to the EMV NFC and Google Wallet options) builds its image from a hard-coded pack URI each time the window loads. It should use the shared, preloaded icon set like the other help icons do, so image loading stays in one place and works the same way.

Right now, btnHelp_chkEmvNFC and chkGoogleWallet_img both get their Source from a new BitmapImage built inline from a pack URI pointing at Assets/help.PNG. Every other icon here comes from Global. The unticked-box icons come from Global.dict_Bitmaps, and the password eye icons are static readonly fields made through Global's load helper. This inline construction is the odd one out. It duplicates the asset path, creates a fresh bitmap on every window setup, and skips whatever load does, which probably includes freezing or caching.

I'll add a bm_Help field to Global next to bm_CertPwd_Clear and bm_CertPwd_Masked, loaded with load("help.PNG"), and point both controls at it. The file name has to keep its exact casing, uppercase .PNG, because pack resource lookups may be case-sensitive. I could put it in dict_Bitmaps instead, but that dictionary is keyed by "btnHelp_" plus a box name with "_disable" variants, and this generic icon doesn't fit that scheme. A check should confirm that both controls show the help icon and that Global initializes without errors.